Two fixes are wanted in the Area 2 level data. Level 2-1 should be playable as soon as Area 2 is reached, but today it is not explicitly unlocked. Level 2-2's hint "EEWNW" and its move count of 5 do not match the puzzle as intended. It should read "EENW" with 4 moves, so the hint and the best-move target agree with what a player can actually do.

Right now the Area 2 table in Boot gives level 2-1 no Lock value, so it takes whatever default LevelData carries. Probably that leaves it locked, so the first level of a new area is not open to the player. I am setting Lock = LevelInfo.Lock.UnLocked on 2-1 only, the same way the first level elsewhere is probably opened. The alternative would be special logic that unlocks the first level of each area, but the data table already holds per-level settings, so stating it there is simpler and easy to see. For 2-2, the hint and Moves have to change together. "EENW" has four steps, so Moves becomes 4. Leaving the count at 5 would make the best score unreachable or misleading.

Other settings stay as they are: BestCouples, the difficulty of both levels, and all of 2-3. A test should pin down that 2-1 is unlocked when Area 2 is entered, and probably that the length of 2-2's hint equals its Moves. The menu tests that click "All Unlock" and then check Area 2's state may need a short wait before tapping Play.